Several classes in the DataExtern settings UI spell out fully qualified type names like Welbevik.Archivar.UI.ViewModels.PresetViewModel or Welbevik.Archivar.Settings.Extern.IResponsibleUser. This makes signatures long and hard to read. Use the short type names instead, and keep the same behaviour.

The ExportApprovalDataDialogView constructor takes its preset parameter as Welbevik.Archivar.UI.ViewModels.PresetViewModel. Other parameters in the same constructor, such as IExternWebservice and IJsonFileService, already use short names. I want the constructor to say just PresetViewModel. This only compiles if the file has a using directive for Welbevik.Archivar.UI.ViewModels, or can otherwise resolve the name. I still need to check the usings. I also need to check that no other PresetViewModel is visible there, because that would make the short name ambiguous or bind to the wrong type.

The same cleanup applies to the SMTP settings class, which holds a SMTPSetting field, and to ResponsibleUserViewModel, which uses IResponsibleUser, IDepartmentViewModel and the explicit IResponsibleUserViewModel.ValidateAsync implementation. Their usings need the same check. The explicit interface implementation still has to bind to the same interface, or the class stops satisfying IResponsibleUserViewModel. Nothing at runtime should change, so a clean build is the main check.